The A keyboard shortcut for the Salvo checks whether the Energy Blast button is enabled instead of the Salvo button. So the key can fire a locked Salvo, or refuse an unlocked one, depending on an unrelated weapon. The A key should follow the Salvo's own lock. A cancelled or finished super-power sequence should also leave the Mayhem weapon unarmed, the same as the other weapons.

In the KeyboardShortCuts region, both the GetKeyDown("a") branch and the GetKeyUp(KeyCode.A) branch require Mana.GetMana2() >= 50 and renderer2.gameObject.collider.enabled. A comment there even notes that this checks the blast button's collider, not the salvo one. That is the bug. The press and release gates should read the Salvo button's collider, which is renderer1, so I switch both conditions to renderer1 and drop the misleading comment. Both places have to change together. Otherwise a press could arm the Salvo and the release would then refuse to fire it, or the other way round. A test should put the player where the Salvo is unlocked and check that A spawns the turret and spends 50 mana. It should also check that A does nothing and spends no mana where the Salvo is still locked.

Separately, the reset at the end of the super-power sequence clears ActiveP, readyWeapon, ReadyClone, Moved, ActivePClone and ActivePFire, but it leaves ActivePMega set. A Mayhem press can then stay armed after the sequence ends. I add ActivePMega to that chained reset. A test should cover a Mayhem press that is dragged off its button before release and then check the weapon is still refused.